In the credentials dialog (Credenciales), unchecking the "remember data" box and accepting writes nothing to the configuration. A user and domain saved earlier therefore stay in the file, and SaveData stays True, so the user cannot make the app forget them. Accepting with the box unchecked should clear the saved user and domain and store SaveData as False. The password must still never be written to the file.

Right now btnGuardarCredenciales_Click calls RecordarDatos only when chkBoxRecordarDatos is checked. When the box is unchecked the configuration is never touched. Whatever User, Domain and SaveData values were saved earlier stay in the file, and SaveData keeps its old value. Unchecking the box can't undo a previous choice. I could add a separate branch in the click handler that removes the keys. Instead I'll always call RecordarDatos and let it pick what to write: the textbox values when the box is checked, and empty strings otherwise. That keeps the add-or-update handling for each key in one place, and SaveData is already written from the checkbox state, so it becomes False on its own. The password still goes only into myCredentials, never into the config.

In the test I'll extend the existing dialog test. After the first accept saves "ana", "EJEMPLO" and "True", it opens the dialog again with the box unchecked and accepts. Then it asserts that User, Domain and SaveData read "", "" and "False". The existing cleanup of those keys stays at the end.